The upload tests cover other platform uploaders but do nothing for the road-administration data centre uploader, which is selected by setting CzUploadPlatform to "UpLoadYsData". A regression there would go unnoticed. I want a test that starts the upload services with that platform configured and checks one thing. The uploader must ask the centre for a session on the path that carries the station's authorization code, and it must send a parseable request time in the C-DATETIME field. This uploader sends no weighing record, so the test should not expect one.

The existing tests start a local PlatformServer, point SysOptions at it, call UploadServices.Start, and later stop it in a finally block. They poll by sleeping until the server has received something. That works for uploaders that run on background threads. UpLoadYsData probably drives its work from a Windows Forms timer, and a timer like that only ticks when a message loop pumps. In the real program the main window pumps it. In a test thread that only sleeps, the timer would never fire and the request would never come.

So I'll add a small helper, PumpUntil. It calls Application.DoEvents and then sleeps 50 ms, in a loop, until the server's Received list holds a request with the expected path or the timeout passes. The default timeout is 10 seconds. If it times out it returns null, and the test asserts NotNull, so a failure is a clear assertion and not a hang. Matching by path with FirstOrDefault needs System.Linq, so I'll add that using. I'd rather pump messages than start a separate STA thread with Application.Run. That would complicate shutdown, and DoEvents on the test thread is enough, as long as the timer was created on this same thread inside UploadServices.Start.

The test sets CzUploadUrl to the server's base URL, ZCAuthorizeId to "YS-AUTH", and CzUploadPlatform to "UpLoadYsData". It wraps everything in ServicesTests.KeptOptions so the global options are restored afterwards. It should check only two things: a request reaches "dms-api/system/server/sessionIds/YS-AUTH", and its C-DATETIME field parses as a date. It should not pin an exact time value, because the clock changes. UploadServices.Stop stays in the finally block so the timers don't leak into other tests.